Several menus in the main window show the wrong state or do nothing. After choosing the Latin alphabet, the third alphabet menu still shows Arabic ticked and Latin unticked, while the other two alphabet menus show Latin. When a saved mode is restored, modes 3 and 4 tick each other's menu entries. The Arabic and Latin word-list entries in a second menu do nothing when clicked. The ticks should match the actual setting, and those entries should open their word lists.

The routine that saves `elifba` to `My.Settings.elifbaBoo` and calls `dileset()` unticks `ƏrəbToolStripMenuItem` and ticks `LatinToolStripMenuItem`. In the same routine, though, it ticks `ErebceToolStripMenuItem3` and unticks `LatinceToolStripMenuItem3`. That is the opposite of the other pair, and it is probably a copy slip, so I swap those two values. The `Select Case` that ticks a menu item from a stored number has the bodies of cases 3 and 4 crossed. Case 3 should tick `EreBlatinToolStripMenuItem` and case 4 should tick `ErebLatinFontikToolStripMenuItem1`. I still need to check that this order matches the code that writes the number, so that restoring a mode ticks what the user chose. Cases 2 and below stay as they are.

`ErbcesozlerToolStripMenuItem` and `LatincesozlrToolStripMenuItem` have no handlers, so clicking them does nothing. I could write new click subs for them, but the existing handlers that call `Panelshow2()` and `Panelshow()` already do exactly this job. Adding the two items to those handlers' `Handles` clauses keeps one code path for each word list. A test should load the form and assert that `LatinceToolStripMenuItem3.Checked` is true once Latin is active. It could also perform a click on each new word-list item and check that the matching panel is shown, and restore modes 3 and 4 and check which item gets ticked.